The connection status parsed from a text is wrong for messages like «нет подключения» or «ошибка соединения». They contain a positive word and are reported as connected. A text that signals a problem should count as not connected, so users are not misled about the link state.

Right now, when the status string is non-blank, I lowercase it and test the positive words first: "подключ", "соедин" or "ok". Only if none of them match do I fall through to the negative words "нет", "ошиб" and "disconnect". Typical Russian error texts join a negation with the very nouns I treat as positive. So «нет подключения» hits "подключ" and sets connected to true. The comment even records this ordering as intended, but it gives the wrong answer for exactly the messages that matter.

The smallest fix is to swap the order so the negative check wins, and to update the comment to match. A text matching neither list still leaves connected null. One edge case needs care: "ok" is a bare substring, so any text containing it, such as "token", counts as connected unless a negative word matches. I should probably check the other changed files for anything that relied on the old ordering. Tests should pin «нет подключения» and «ошибка соединения» to false, «подключено» to true, and an unrelated text to null.